When the organization's message expiration policy cannot be loaded from the server, the client falls back to a built-in default. That fallback should be "delete the message after 30 days", with the 30 clearly meaning days. Today the action and time unit don't match that.

When the server call fails, the fallback branch builds an AdminPolicyStructure with DefaultAction set to Messages.ExpirationMethod.Expire and DefaultDuration from DateTimeOffsetHelper.GetTimeConstruct(30). The action is wrong for what we want: the fallback should delete. The duration call passes only the number and leaves the unit to the helper's default, so a reader cannot tell that 30 means days. I'll switch the action to ExpirationMethod.Delete and pass TimeConstructType.Day explicitly. That probably needs a using for Melvimex.Communication, though I should check that the type lives there. Changing the helper's default instead would affect every other caller, so I keep the fix local.

The fallback still stamps the update time, so a failing server is only asked again after the minimum interval. That behaviour stays as it is. A test should make the policy request fail and then check three things: DefaultAction is Delete, DefaultDuration is 30 days, and no retry happens before the interval has passed.